The battleship enemy test only checks the first couple of seconds after the ship appears. It should check a longer window, so that we know the ship keeps approaching the robot, keeps exactly two of its bullets in flight, and keeps hurting the robot over time.

The test spawns `spawner.battleShip` at (14, 1) and waits 2.1 seconds. It then asserts that the ship sits 11 to 15 units ahead of the robot, that two "enemybullet" objects exist, and that `DragonCaller.life` has dropped by at least 4 from 2099. Over that short window one volley passes the test, so it says nothing about whether the ship keeps firing or keeps closing in. A regression in sustained fire or movement would go unnoticed.

I'll extend the wait to 6.1 seconds and keep the check of exactly two enemy bullets. Because the ship probably drifts further toward the robot in that time, the lower bound on the x-offset drops from 11 to 8, with the upper bound still at 15. Roughly three times the exposure should mean roughly three times the damage, so life must fall by at least 12. The shooting-and-kill-points part that follows stays as it is. The new bounds still need checking against the ship's real speed and fire rate so the test isn't flaky.